The comments on the excluded `#if OTHER_VERSION` blocks in the DDT logic file name the built copies only as "DDTLogic.3/.4/.12/.15.cs". The partial-class files now carry descriptive names, so a reader cannot tell from these comments which file actually holds each compiled method. The other logic files have the same problem. I want every such pointer to name the real files, for example DDTLogic.CloneDDTView, so that someone who sees an excluded method can go straight to its live counterpart. No code behavior should change. Only the comments should change.

The file has six blocks fenced by `#if OTHER_VERSION`. They cover the clone-view method, RenameDDTView, the journal-view method, the group-to-view assignment, the lookup for the first unmapped item, and the cell-value writer. Every guard carries the same trailing comment, "built from DDTLogic.3/.4/.12/.15.cs (the DDTLogic.N pieces)". The guard symbol decides what compiles, and the comment is only a signpost. That signpost points at numbered files. The DDTLogic partials are now named by what they hold: AddItemAndJournalView, CloneDDTView, MoveItemAndViewMapping and UpdateCellValue. The numbers no longer lead anywhere.

The fix is to rewrite the comment text and leave the directive alone. I'm keeping the wording "built from ... (the DDTLogic pieces)" and listing the four descriptive names in place of the numbers. The list follows the same slash-separated shape used elsewhere and ends with a single ".cs" as before. "DDTLogic.N pieces" becomes "DDTLogic pieces", because N no longer means anything.

One option is to name the single target file on each block instead of repeating the full list. That would be more precise. I'm not doing it, for two reasons. It would mean re-checking which piece holds each method, and it would break the identical form these comments share across files. A bulk update across the project is easier to check when every guard in a file reads the same.

The edge case that matters is the `#if` line itself. The symbol has to stay exactly `OTHER_VERSION`, and the new text has to stay on the same line after `//`. A stray line break would turn the file names into code, or leave a bare directive that changes what compiles. The mapping from old numbers to new names is the same one applied in the other files, such as the GlobalLogic, GeneralLedgerReconLogic and CfcOperations comments. I should keep DDT consistent with those, and I should also scan the remaining files for leftover ".N.cs" references.

Nothing compiled changes, so there is no behavior for a unit test to check. What a check should confirm is that the build output is byte-identical with and without `OTHER_VERSION` defined, compared against before the edit. A search for the pattern "DDTLogic.[0-9]" should return nothing. Each file name in the comments should also match a real file in the project.